Several test classes each carry their own private copy of the same small helper that turns a flat list of alternating names and values into the form data passed to `Post`. Some copies are called `V` and others `Form`, but they are all identical. This duplication makes the tests harder to read and means any fix or change to how form data is built has to be repeated in every file. I want a single helper that all tests share, so every test builds form data the same way under one consistent name.

In this class, form posts go through a private static `V(params string[] kv)`. It builds a `Dictionary<string, string>` by walking the array two at a time: `kv[i]` is the key and `kv[i + 1]` is the value. The parameters library tests have the same `V`. The stationery and scoring information tests have a byte-for-byte identical copy named `Form`. Every call site uses the result only as the first argument to `Site.Post`. Sometimes that argument is `null`, as in `s.Post(null, "Add")`, and sometimes the call adds a third argument, as with `"Simulator"` on the parameters page or `"ItemList"` on the put-in page.

The problem is plain copy-and-paste. Four classes carry the same six lines under two different names. A reader moving between test files has to check that `V` and `Form` really mean the same thing. If the way form data is built ever needs to change, each copy has to be found and edited.

The natural home for one shared copy is `Site`. Every test already goes through it for `Get`, `Post`, `Scalar`, `Unique` and `InDepartment`, and `Post` is the only consumer of this dictionary. So I'll add a public static `Site.Form(params string[] kv)` returning the same `Dictionary<string, string>`. Then I'll delete the local helpers and call `Site.Form` at every call site. I prefer this to a shared test base class. A base class would force every test class into an inheritance chain just for one tiny method. It also wouldn't fit the way these classes already reach helpers statically through `Site`. I'm keeping the name `Form` rather than `V` because it says what the thing is, and two of the classes already read that way.

Behaviour must not shift, so the shared version keeps the exact loop. A later duplicate key still overwrites an earlier one. An odd number of arguments still fails with an index error on the missing value rather than being silently ignored. Keys and values pass through untouched, so strings with embedded `\n` or `\r\n`, as in the simulator and item lists, or path-like values such as `"/../../" + dep`, reach `Post` exactly as before. The return type has to stay assignable to whatever `Post` takes as its first parameter. I'll confirm that signature rather than assume it.

Beyond the four classes here, other test files probably carry their own copy of this helper under one of these names. I need to search the test project for the pattern and convert those too, or the duplication just moves. Once the local helpers are gone, some files may no longer need their `System.Collections.Generic` import. That is worth a look but it's harmless either way. No site page changes, and every URL, field name and button argument in the calls stays the same.

Since this is a pure refactor, the existing tests themselves are the check. The driving-test flows, the parameters library add/modify/overview tests, the stationery put-in and take-out tests, and the scoring setup should all pass with identical assertions. If anything regresses, it points at a difference between `Site.Form` and the removed copies. A small direct test of `Site.Form` could pin the pairing order and the last-key-wins behaviour, so the shared helper can't drift from what these call sites rely on.